When captured touches are force-ended, objects can get the wrong finger's position and id, or get no end message at all once a slot number reaches the current touch count. Every captured object should receive its end message with its own finger's data.

The loop that sends onTouchEndMessage to each entry of capturedTouchObjects treats the slot index as an index into the touch list. It calls Input.GetTouch(i) and breaks once i reaches Input.touchCount. But capture slots are keyed by finger id, and touch-list order does not follow finger ids. So slot i can get another finger's position and fingerId. If a lower finger has lifted, the loop also stops early, and higher slots never get their end message. I'll look up the touch whose fingerId equals i in Input.touches, pass i itself as the id, and drop the break so every slot is visited. FirstOrDefault needs System.Linq imported, which I still need to check.

If no touch has that finger id, the default Touch gives zero position and delta. The object still gets its end event, which beats skipping it. Separately, I'm setting previousEnableMultiTouch at startup, next to Input.multiTouchEnabled, so any later comparison against enableMultiTouch probably doesn't see a false change on the first check. A test should capture objects on non-consecutive finger ids, lift a lower finger, and assert each object gets one end message with its own finger id.